When a Capricorn device is connected, the editor can hand a name-and-color dialog that has no measure-paper button to the code that hooks up measure events. The unconditional cast then throws. Such dialogs should open and close without errors, for example in density-only setups.

AttachMeasureDialogEvents and DetachMeasureDialogEvents receive an INameAndColorData. Today they check only isCapricorn and connectionStatus.IsDeviceConnected before casting the dialog to TarTolEditor.UI.INameAndMeasureTarget and subscribing to or unsubscribing from MeasurePaperEvent. That assumes every dialog used with a connected Capricorn also implements the measure interface. When another INameAndColorData implementation comes through, the cast fails with an InvalidCastException. This probably happens with a density-only configuration; the example host is starting to pass such a flag into FileHandheldDevice.

I'll add an "is INameAndMeasureTarget" check to both conditions, keeping the existing cast. Attach and detach must use the same guard so subscriptions stay balanced. I'm not changing the parameter type, because callers legitimately pass plain name/color dialogs. A test should connect a Capricorn device and pass a dialog that implements only INameAndColorData: attach and detach should both finish without throwing. A second test should check that a dialog implementing INameAndMeasureTarget still gets OnMeasurePaperButtonPressed wired and then unwired.